Several tests each trigger one LimsConnect sync run by locating LimsConnect.Processor through reflection and invoking its non-public DoSyncProcess on their own. The copies differ, so they are hard to maintain. Tests should run one sync the same way everywhere.

In this test, one LimsConnect run resolves the type with Type.GetType("LimsConnect.Processor, LimsConnect", true). It then looks up the instance, non-public DoSyncProcess and invokes it on an instance from Activator.CreateInstance(type, true). Other tests do the same thing in slightly different ways. One takes the type from typeof(CoreConnector).Assembly, and RunLimsConnect creates the instance without the nonPublic flag. The LimsConnect test class already has NewProcessor and a Call helper for exactly this. So I'd rather hang one internal entry point there than copy the reflection again.

Here the call becomes LimsConnectTests.SyncOnce(), and the System.Reflection using goes away. The sibling tests and RunLimsConnect switch to it too. SyncOnce creates the processor with nonPublic set, so a non-public constructor should still work. I should check that the Call helper reports a missing method clearly. These tests keep pinning down the same observable result: one sync pass over the settings written beside the program.